The generated scripts for the lake-house basement wheel table refer to their scene sequences by opaque two-letter names such as tn, tt, uh and mf. The same sequence appears under different short names in different places: the teleport-to-sarcophagus sequence is mf here and mg in a sibling script. Comments that explain the button and map logic name these placeholders too, so they say little. Please give every such reference a readable name that says which scene object it is, and use that name everywhere the object is used. Gameplay behaviour must stay exactly as it is.

Right now this script drives the basement table puzzle through several sequence fields with meaningless names. In the button-3 handler, after setting EventArg8 to "digital_button03_mesh", it checks uh for null and plays it with point_d27be43a_…_After as the end callback. Otherwise it logs "Play Sequence: null sequence". In the combination check, when none of buttons 10, 2, 6, 9, 5 or 4 is pressed, it casts tt to ISequence and plays it with point_10f413a7_…_After as the callback. It then clears localVar_TableIsMap at once and fires the next point. In the non-Cordelia branch further down, it plays mf with no callback. The summary for the button-7 end handler talks about "tn", a name that does not appear anywhere in this file's code.

The underlying problem is that these names give no information and are not consistent. The button-7 sequence is tn in the sibling script, but here it is only mentioned in a comment. The button-3 path plays uh. Reading the code, uh and tn both appear to be the table's "digital button on" sequence. Teleport-to-sarcophagus is mf here and mg elsewhere, and the Cordelia lines are sy, uz, uv, ny in various files. Anyone tracing a sequence from one file to another has to work out the mapping by hand. The comments inherit the problem: "Reached only when tt is missing" says nothing about what tt is.

I want to rename each reference to a sceneVar_ name built from the scene path and object. sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_On replaces tn and uh, sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff replaces tt, and sceneVar_LakeHouse_Basement_Erica_TeleportToSarcophagus replaces mf. This file already uses this prefix for fields like sceneVar_LakeHouse_Basement_Teleport_QuadCogs. One shared name per scene object is the point of the change, so I am not keeping per-file aliases or adding a lookup table that maps short names to descriptions. The comments change with the code so that they name the real object.

This should be a pure rename. Every null check, cast, callback and statement order stays as it is. ShowTableOff still starts before localVar_TableIsMap is set to false, and the teleport fallback still runs only when that sequence is missing. The field declarations and whatever binds them to scene objects live outside these hunks. They have to be renamed too, and I still need to check whether the binding is done by field name. If it is, renaming only the field could leave the new field null at runtime. The code would then quietly fall into the "null sequence" log paths instead of failing, so this needs care. The sibling diagram scripts need the same treatment in the same pass, or the names drift apart again.

A test should show that the build still compiles with no short name left behind. Pressing button 3 should still set EventArg8 and play the digital-button-on sequence with its end callback. The combination check should play ShowTableOff only when the six listed buttons are all off, and clear the map flag right after the sequence starts. With a sequence left unassigned, each path should still log "Play Sequence: null sequence" and take its existing fallback.